In the configuration check that compares the lamp stand hardware against the stored settings, one local variable is named maxPos. That name is only accurate for the first read. The same variable then holds the monitoring flag and after that the status word, which decides the motorization check and is passed to ProcessStatus. Anyone reading the motorization check sees "maxPos >> 2" and reasonably assumes a position is being decoded. The variable should get a neutral name that fits all three uses, so the code is easier to follow. Behaviour must not change.

The method creates one int, currently called maxPos, and uses it three times in a row. First it holds the maximum lamp position read through the LampThermalPosRead command, which is compared with m_MaxPositionADValue. Next it is the out parameter of ReadMonitoringStatus, where a value of 1 means the hardware is already monitoring. Last it holds the status word, taken either from the component's cached Status or from ReadStatus. The status word is then shifted right by 2 and masked with 3 to get the motorization, and is finally passed to ProcessStatus. A comment already explains that the variable is reused. The name still says "position" at every point after the first.

One option is to split it into three variables, one each for position, monitoring flag and status. That would be the cleaner design. But the existing comment treats reuse as intended, and splitting touches more of the control flow around the out parameters. I'm keeping the change small: rename maxPos to the neutral name value everywhere, and update the comment so it refers to value. All comparisons, shifts, trace arguments and call order stay exactly as they are. TraceConfigChanged still gets "MaxPosition" as its label, with the read value as a string. The bit extraction (value >> 2) & 3 is unchanged, and so is the early return false when either check fails.

This is a local variable inside the method, so no other code refers to it. No other file needs to change. The comment that explains the reuse must be updated to the new name, otherwise it points at a variable that no longer exists.

Since this is only a rename, a test should pin down the existing behaviour. A mismatched max position sets ConfigurationHasChanged and returns false. A monitoring flag of 1 starts monitoring and uses the cached Status, while any other flag calls ReadStatus. A status word such as 0x08 yields motorization 2 and is compared against m_Motorization. If existing tests cover these paths, they should pass without any edits.